Across the data access layer, methods create an empty DataSet and then immediately overwrite it with the result of a query call. The throwaway allocation is wasteful and misleading to readers. Each DataSet should be declared directly from the call that produces it.

In this file, the existence check runs Database.ExecuteDataSet(sql) inside a try block. The user-deletion path calls bllOrder.GetDataSet with a clientId filter before looping over the orders to delete each one. Both declare `DataSet ds = new DataSet();` and then reassign ds on the next line. The first object is never used and just becomes garbage. It also suggests, wrongly, that ds could be an empty set if the call returned nothing. Merging each pair into a single initialised declaration keeps the behaviour the same, since ds is read only after the assignment. If the call returns null, ds.Tables[0] still fails exactly as it did before.

The same two-line pattern appears in many sibling DAL classes. Those include ones that use `var ds`, `dataset`, `myDataSet` or `Ds` as the name, and the product search that passes parameters. I clean them all up in one sweep and keep each file's local formatting. I am not adding null guards, because that would change behaviour. No new test is needed, and the existing tests for the existence checks and deletions should pass unchanged.